The launcher tests for how the game exits and how back buttons leave it build their scene in a way that does not match the running game. In the real game, the music managers, the OpenIAB event manager and the stray audio source persist across scene loads, and the main menu has a Play button under a menu container on the canvas. The tests should reflect that. They should also pin what happens to those persistent objects when returning to the main UI, and cover the plain "Main" scene, where back should exit the game.

The fixture currently attaches the four music and ad components (BGMusic, AAManager, JYGameBGM, BraleBexBGM) to fresh objects and collects them in kept. It creates OpenIABEventManager and Audio Source as bare objects outside that list. None of them are marked to survive a scene load. The launcher under test probably cleans up leftover persistent objects when it sends the player back to MainUI, so a fixture where nothing is persistent cannot show whether that cleanup happens. I'm adding the two loose objects to kept through their transforms, since the array holds Components and that avoids inventing dummy components. Then I call Object.DontDestroyOnLoad on every entry, which gives each test the same lifetime the game sees.

The canvas is now held in a local so I can hang a second child on it: a "[MENU]" object with a "Play Button" beneath it, next to LevelSElection. The code that handles the back path probably looks this object up, so it has to exist where the game puts it.

With the fixture corrected, the expectations need to say more. In the seen strings, a leading minus probably marks an object expected to be gone afterwards. MainScene leaving to MainUI, and the backMainUI button in the ui2 state, should now report OpenIABEventManager and Audio Source as destroyed, alongside the MainUI or MainUI2 target. I'm also adding a case for the "Main" scene: no service scene is loaded, and back exits, which the existing rows never checked. The other rows keep their expectations. Those rows assert that making everything persistent doesn't change which scene each button loads or which single manager it removes.